The tile overlays have no test coverage. The radioactive marker, the artificial-element marker and the electron-shell text can break without any test noticing. I want a test showing that, with those overlays switched on, a radioactive artificial element such as technetium (43) gets a gold mark in its top-left corner and a black mark in its top-right corner. An ordinary element should show neither. The shell numbers should appear down the right side of the tile only when the shells option is on. The test must leave the shared window's options as it found them.

The current `Rysuje` helper refreshes the tile and pumps messages. It then copies the tile's screen area into a bitmap and scans every column, but only rows 15 to 49, for a pixel of the requested colour. That band is where the symbol is drawn, so it works for the existing colouring tests. It cannot answer "is there gold in the top-left corner" or "is there black along the right edge". The corner and side overlays are exactly what I need to check, and a full-width scan of the symbol rows would miss them or pick up the symbol itself.

I'll split the screen capture into its own `Zrzut` helper that returns the bitmap, with the caller disposing it. `Rysuje` will then take an optional rectangle. When none is given it uses x from 0 to the tile width and y from 15 to 49, so the existing callers behave exactly as before. I could write a second scanning helper per region, but that would duplicate the capture code. A single optional parameter keeps one scanning loop. The regions I plan to use are 0,0,24×24 for the left corner, 88,1,10×6 for the right corner, and 88,26,12×70 for the shells column. These assume the tile's client area reaches x = 100 and y = 96. If it doesn't, `GetPixel` throws, so I still need to confirm the tile size against the tile code.

In the new test I'll turn `CheckBox1` off, which is probably the normal category colouring, so its fills can't produce false gold or black hits. I'll turn `CheckBox3` and `CheckBox5` on, which I take to be the radioactive and artificial overlays. The test asserts that tile 43 shows gold in the left corner and black in the right corner. It also asserts that tile 13 shows neither, so the markers can't be drawn on every tile. For the shells, I first assert there is no black in the shells column on tile 13. Then I switch `CheckBox6` on and assert black appears. This pins the toggle itself rather than just the presence of text.

The window comes from `Form1Tests.Okno()` and is probably shared across tests. So the `finally` block turns `CheckBox6`, `CheckBox5` and `CheckBox3` back off and re-enables `CheckBox1`, matching how the existing test restores its state. No production code needs to change for this.